Queries on routing main instances compare the status column against bare integers such as 1, which makes the intent hard to read and easy to get wrong. The checks for "running" should be expressed by meaning, so readers and maintainers can tell which instance state is meant.

In this repository, two queries filter cf_bp_main_instances by status. One collects the bp_instance_id values of instances under the given bpIds whose status equals 1. The other counts instances for a bpId whose status is 1 or 6. Nothing in the code says what 1 means. The same bare 1 shows up in other repositories, query objects and a migration, where 3 is also used for terminated. I am replacing 1 with (int)RoutingMainInstanceStatus.Running everywhere so they all read alike.

The cast keeps the comparison integer-based, so Entity Framework should still translate it into the same SQL and behaviour does not change. I am leaving 6 as it is, because I have not confirmed which enum member it matches and do not want to guess. That still needs a look. A test should check that the running-instance lookup and the count return the same results as before.